When the UV disinfection program is resumed and one of its timed moves fails (for example, the X axis does not reach its position), the UV lamp can be left switched on after the program stops. That is a safety and hardware-wear problem. Whatever way the program ends, normally or because a move fails, the lamp should always finish off, and a test should cover the failure case.

The existing UV program test in this fixture only covers the happy path. It resumes the program and checks that the lamp ends off and that MoveToPosition ran at least ten times: the start position plus nine timed steps. Nothing covers what happens when a move fails partway through. Failure paths in the program probably abort without running the lamp-off step. I still need to check the UV workflow job to confirm that turning the lamp off sits in an always-run cleanup path and not only at the end of the successful sequence. If it doesn't, the workflow has to be fixed as well as tested.

For the test, I set UVProgramDuration to 0 so it runs quickly. I use the simulator's JobStarting hook to count MoveToPosition jobs and set NextJobError to DeviceErrorCode.XAxisPositionNotReached on the second one. The first move is the start position, so the second is the first timed step, while the lamp should already be on. The workflow runs asynchronously after NotifyEvent(IsResumeUvProgram). So I poll with a Stopwatch and Thread.Sleep until both of these hold: at least two moves have started, and the lamp is off. The poll gives up after 10 seconds. Then I assert that IsUVLampOn is false. Waiting for moves to reach 2 matters. Without it, the loop could exit before the lamp is ever turned on and pass for the wrong reason. The test needs the RobotAPI namespace for DeviceErrorCode, plus the Diagnostics and Threading namespaces.